When a user picks a template under "Open Template from Document Library..." and the download fails, the add-in shows the QuasaRa Alert explaining why, but then carries on as if the download succeeded. The failure should leave the download dialog open and report nothing as success. No new document should open in Word, and no successful OpenTemplateFromDocLibrary should be recorded for that user on the service side. That way the message the user sees agrees with what actually happened, and the usage records stay accurate.

In the download form, the Open handler catches the exception and shows exp.Message in a "QuasaRa Alert" box. But the Open button carries an OK dialog result of its own. So once the handler returns, the form probably closes with OK anyway. The caller then reads that as a successful download and goes on to open the document and report the command. The catch block reports the error but does not stop that result. The smallest fix is to reset this.DialogResult to DialogResult.None inside the catch. The form then stays up, and the caller never sees OK. I prefer this to taking the OK result off the button, because the success path depends on it. I'll leave a short comment saying why the reset is there.

The test signs in as carol, selects the first entry in templateListBox, raises its click, and presses btnOpen. The download probably fails for her. Because the form now stays open, the driver shows it a second time, and an opened flag makes that second pass close it. The test pins the exact alert text as the only message. It also checks that Word still has exactly one document and that no service output line has both carol's user and command=OpenTemplateFromDocLibrary.

The test runs also share service output. So the existing merge-wizard test's check is too broad: it forbids any line for carol at all. I'll narrow it to carol together with command=RunMergeWizard, so the two tests keep each other's assertions precise instead of clashing.